The house popup code hard-codes numbers for building types and resource kinds. It registers itself for type 2, shows resources 1 and 2 in the header, and builds the limits table from types 2 to 5. The reader has to lean on comments to know that 2 means Houses, 3 Farms, 4 Lumber Camps and 5 Quarries. If the numbering changes, these literals go stale without any error. The house popup and the limits table should name the building types and resources they mean, so the popup and table read clearly and keep the same on-screen behaviour.

Right now the house popup calls BuildingPopups.Register(2, Draw), and a comment explains that 2 is the type counted as Houses in the limits table. The header's resource list is new[] { 1, 2 }. In the limits table, the conquered dictionary is seeded with keys 2, 3, 4 and 5. The rows array pairs "Houses", "Farms", "Lumber Camps" and "Quarries" with those same literals. The population row then reads conquered[2] to add 20 people per conquered house. Nothing ties these numbers to the real building definitions, so a renumbering would quietly break registration, the row lookup, or the conquered count.

The fix is to refer to the named building type values on World: House, Farm, LumberCamp and Quarry. For the header I'll use Res.Wood and Res.Stone. I'm making the same sweep across the other popups: Blacksmith, DrillGround and Clinic registration, plus Res.Count and World.MaxUnits. That way every building popup speaks the same vocabulary. I'm choosing direct substitution over a mapping table in this file because the identity of each number is already fixed elsewhere. A second local mapping would just be another place to drift. I'll keep the Population row's 0 as is. It isn't a building type but a sentinel meaning "the population row", and the type == 0 branch depends on it.

Edge cases: the row loop indexes conquered by each row's type. So every non-population row type must still be a key in the dictionary. Using the same constants in both places keeps that invariant intact. The header resources need a look to be sure Res.Wood and Res.Stone really are 1 and 2, or the icons shown would change. The same goes for World.House and the rest against 2 to 5. The comments that say "type 2" and "groups 2 to 5" will now sit next to names rather than numbers. I'll leave their meaning alone, but they may deserve a pass.

A test should pin down three things. Registration resolves the house popup for the House type. The limits table produces the same five rows with the same conquered counts as before. The population row's conquered bonus is still the conquered house count times 20.